The SQL database connector misbehaves in several small ways. A username or password containing ';' or '=' corrupts the connection string, because the credentials are pasted into the template unquoted. Fetching a file returns null for Oracle repositories even though other Oracle paths already work. Reading content for an id that does not exist fails inside the stream read rather than reporting "not found". A rethrow hides where errors came from. A folder segment containing an apostrophe never matches its configured DefaultNull text. Each of these should behave correctly for both SQL Server and Oracle.

Today the constructor builds ConnectionString by calling GetConnectionString() and replacing "{username}" and "{password}" with the raw credentials. Whatever the user typed becomes part of the connection string syntax. A ';' in a password ends the value early, and the rest is read as further keywords. The session factory in another file does the same replacement for ORACLE, and for SQLSERVER when its authentication type is SQLSERVER. The placeholder substitution should therefore live in one place, the configuration class. It gets an overload GetConnectionString(userName, password) that quotes each credential with DbConnectionStringBuilder, using ODBC rules unless the type is SQLSERVER, since Oracle goes through ODBC. I could escape by hand here, but the two drivers quote differently, and the builder already knows both rule sets. The constructor and the factory both call the overload, so the two stay consistent.

GetFile only queries when DataBaseType is SQLSERVER and silently returns null for everything else. A GetOraFile path over ODBC already exists, so the fix is to dispatch to it when the type is ORACLE and keep the SQL Server branch as it is. Any other type still yields null, and the comment should say so.

In the two content readers, one on SqlDataReader and one on OdbcDataReader, the result of r.Read() is ignored. For a missing id, GetStream(0) then fails with a reader error that says nothing useful. Both should check Read and throw NotFoundException with the id in the message, matching what GetFile's comment describes, so callers can treat a missing object the same way on both paths.

Where a catch block does "throw ex", the stack trace is reset to the rethrow line. I'm changing it to a bare "throw" and dropping the unused variable. The session factory wraps failures in a plain new Exception(ex.Message), which loses both the type and the trace. That changes to "throw;" as well. Callers will then see OdbcException or SqlException instead of Exception, so anything catching the base type still works. A test that asserted Exception exactly has to move to OdbcException.

In the two hierarchy queries, a segment is compared with the level's DefaultNull only after its single quotes are doubled. That escaping belongs to building SQL literals, not to comparing against configuration text. So a DefaultNull such as "Don't know" never equals the doubled form of the same segment, and the IS NULL branch is skipped. The comparison should use hierarchy[i] as it is. The else branch, which builds the value condition, is where any quoting for the query itself belongs, and I should check that it still handles apostrophes.

Tests should pin down the following. A wrong password fails with OdbcException and the driver's authentication message. A password with a trailing ';' still fails to open rather than being parsed into something else. Reading content for an unknown id raises NotFoundException on both database types. GetFile on Oracle returns the row. A folder segment with an apostrophe that equals DefaultNull selects the NULL rows. Separately, the DeltaCrawler's Dispose in another file stops throwing, so a using block around it no longer fails on exit. Its doc comment needs updating to say that.